Many MonoBehaviour scripts, Equip_Bullet among them, still carry an empty public Main() method, and several are declared partial with no other part. This is leftover clutter that confuses readers and hides intent. The scripts should be plain classes without the meaningless entry point, and behave exactly as before.

In Equip_Bullet there is an empty virtual Main() that does nothing, and the class is marked partial. Unity never calls a method named Main on a MonoBehaviour, so the method is dead weight. Nothing in the class seems to need another partial part. The same pattern appears across the other scripts. Some have virtual Main, some static Main, some plain public Main, and Equip_Weapon, Equip_Pendant, DistanceMeter and the SC_Main_Button_Level classes are also partial. I will remove Main and drop partial everywhere in one sweep, so the codebase stays consistent and no file is left half cleaned.

The alternative is to leave partial in place and only delete Main. But a lone partial declaration invites the wrong guess that more of the class lives somewhere else.

Before removing them, I still need to search the project for any callers of Main, overrides in subclasses, or SendMessage("Main") strings. I also need to confirm that no other partial declaration of these classes exists, because dropping the keyword would then break the build.

No runtime behavior should change. A compile plus a quick run of the equip screens should be enough to confirm that.